The walking and punching helpers for game tests live in two places. CombatTests has its own WalkingTest base class, and ChosenCharacterTests has a private Punch. The two drive input in different ways. Several tests also duplicate each other: an NPC punched into hostility, and a patroller reaching its point. Any test should be able to walk and punch the same way, and the overlapping tests should be consolidated.

Today WalkingTest extends LevelTest. It drives Rewired directly: PressButton and ReleaseButton for the move keys, and TapButton("AttackK") after setting Input.mousePosition through the agent camera. ChosenCharacterTests has its own Punch that uses GameTest's PointAt and Do("action:AttackK", 40). I'll move WalkTowards, WalkTo and Punch(Vector3) into GameTest so every test shares them. The movement will go through Program.Do with "hold:" and "release:" commands instead of calling Rewired, which matches how Do and PointAt already work there. Punch will take a world point, not an Agent, so it covers windows and NPCs alike. Punch will pass 0 frames to Do, so callers decide how long to run afterwards. PunchedWindowBreaks therefore needs EngineLoop.RunFrames(40) before it asserts. WalkTowards still releases all four move keys when it finishes, so nothing stays held into the next step.

CombatTests then extends GameTest and calls StartFirstFloor instead of StartLevel. The worker-punch part of the ChosenCharacterTests window test, and AiTests' hand-built patrol test, repeat what CombatTests checks on the level's own people, so I'll drop them. WalkingTest goes away. Whether LevelTest still has other users needs a look. The remaining tests should confirm that the hold/release commands actually move the player and that a zero-frame punch followed by frames still breaks the window.